The image effects, including the lens flare renderer, still build on the old effect base class and old DIB wrapper types. Those no longer match the project's current region base and pixel-buffer types. They need to compile and run against the current types so the effects keep working.

LensFlareRenderer derives from ImageEffectBase and keeps its image as a DibBuffer, cast from the incoming image in the setup code. Its width and height still come from casting back to ImGearDIB. The sibling effects are moving to ColorConversion.SourceRegion as their base and to ArrayDIB for array-backed images. The type they cast to for binary images changes as well, with the rectangle bounds read through named properties like Left, Top and Width. If this file alone stayed on the old types it would be out of step with its siblings, and it probably would not compile once those types go.

In this class the work is narrow. I add the App.Metadata import, switch the base class, and retype m_dib plus its cast to ArrayDIB. The half-width and half-height logic stays as it is. The cast assumes an array-backed image, so a run-length input would fail here just as it would before. I still need to check the rest of the file for old single-letter base members that need their named equivalents. A test should render a flare on an 8-bit image and confirm the output is unchanged.